Menu and UI code calls singletons through the generic base type, for example SingletonScriptableObject<AudioEvtList>.Instance or SingletonMagic<InputVisual>.singleton. These are long, noisy and tie callers to the base class. Callers should reach each singleton through its own type name, with no change in behaviour.

In the option selector, the increment and decrement paths each play the switch-option sound through SingletonScriptableObject<AudioEvtList>.Instance.menu_switchOptionSoundEvent. That reaches a static Instance declared on the generic base. Since AudioEvtList probably derives from that base, C# lets the same static be reached as AudioEvtList.Instance and it resolves to the same member. So the shorter form should be equivalent. It is worth checking that no subclass hides Instance with its own member, because that would change which member gets picked.

The same rewrite applies wherever these singletons are used: UIParams, PopUpDialogList, KeywordsList, AdditionalMenuList, and InputVisual through SingletonMagic. Doing it in every file, not just here, keeps the codebase consistent. No logic moves. The arrow animations and UpdateDisplay calls stay exactly as they are. A test only needs to confirm that switching options left and right still fires menu_switchOptionSoundEvent once per step, and that the project still compiles.